After saving a new or edited position (cargo) in its registration dialog, the positions grid does not show the change until the form is reopened. The grid should update right after the dialog closes, so users see their edits at once.

Today, in two places, the form opens frmCargoRegistro with ShowDialog. The block after the "Refrescamos los datos" comment only calls SqlS.f_ActBarraGeneral with a permission check via SqlS.f_Permiso for enumModulos.Cargo, and it disposes the form if PermisoSelect is false. As far as these lines go, that call updates the toolbar and permission state tied to dgvCargo. It does not seem to reload the grid, so the comment promises a refresh the code never performs. The two places are probably the new-record and edit handlers.

LLenarCargo already exists and probably fills dgvCargo with the cargo data. Calling it just before the permission and toolbar update in both places reloads the grid, and f_ActBarraGeneral then works on fresh rows. The behaviour when permission is denied stays the same. Other places that change cargo data, such as delete, still need a check for the same gap. A test should confirm the grid shows an inserted or edited record right after the dialog closes.